The data access layer is hard to trust when reading it. In the three places that build a User from a reader row, the local variable names don't match the columns they read. What is called the board ID is passed as the user's ID. What is called the password lands where the e-mail address goes, and several other fields are similarly mislabeled. The Forum and Topic loaders have the same kind of misnaming. There is also leftover noise such as a redundant catch, stray semicolons and a pointless cast. I want the code to say what it does, with no change in behaviour.

Right now each User loader reads 24 columns by ordinal and assigns them to locals whose names don't describe the data. Column 0 goes into _ID and column 1 into _BoardID, yet _BoardID is the value passed as the user's identifier. Column 4 is called _Password but is handed to the slot after the user name. Columns 9 through 23 are labelled Location, Url, Avatar, EmailAddress, Signature, Language, RegistrationDate, LastPosted, AdminNotes, Rank and IPAddress, and they are then passed to the constructor in an order that differs from the labels. Taken position by position, each constructor slot already receives the right column. The labels are wrong, and the reordered argument list hides that.

So this is not a data bug. It is a readability trap. Anyone "fixing" the apparent mismatch, for example passing _ID instead of _BoardID, would break user loading. I plan to rename the locals to match what each column holds: BoardID at 0, ID at 1, EmailAddress at 4, Url, Avatar and Location at 9 to 11, Signature at 12, Language and Style at 14 and 15, LastPosted and RegistrationDate at 18 and 19, IPAddress at 20, AdminNotes at 22 and Rank at 23. I will then list the constructor arguments in their natural order. That order is probably the constructor's declared parameter order, but I still need to check it against the User signature. I am checking each slot so that it keeps receiving exactly the same ordinal as today. The types line up slot for slot, with the string/bool pair around ShowSignature and the DateTime/string pairs near the end, so the compiler won't catch a slip. I have to compare by hand. The same edit goes into all three copies: the list loader, the single-user loader and the second list loader. I'm not pulling them into a shared helper here, because that would turn a pure rename into a structural change.

The Forum loaders call the first column BoardId even though it is the forum's ID, so it becomes ForumId. In the topic list, the first ID read is named ForumID but is passed as the topic identifier, so it becomes TopicID. Column 11 is named LastPosterID but probably identifies the last post, so it becomes LastPostID in both topic loaders. In the single-topic getter, ForumID really is a forum ID because it feeds ForumGet, so it stays.

The smaller cleanups carry no behaviour either. In the AddParam length check, the local temp is renamed to ParamString. A bare catch that only rethrows after catch (Exception Ex) adds nothing, so it goes. In the post-count path the catch reads ex.Message, rethrows when the message differs, and then rethrows anyway. I'm reducing that to a rollback and a single throw, which drops the unused variable. A trailing semicolon after a finally block and the doubled semicolons after the DateTime ternaries go. The (short) cast on GetInt16 is redundant. The order of the DateTime default declarations changes only for readability.

I considered reordering the SQL select list to match the old names instead. That would touch stored procedures or queries outside this file, and it would risk exactly the mismatch I'm trying to remove.

Tests should pin the mapping, not the names. Load a user from a known row and assert that the ID, e-mail, URL, avatar, location, signature, language, style, the last-posted and registration dates, IP address, admin notes and rank all come out the same as before. Do the same for forum and topic IDs and for LastPostID. An exception raised inside the post-count transaction should still roll back and propagate unchanged.